The waybill list grid (gr_lke) on the transaction forms has narrow columns, so long values get cut off and can't be read. Hovering over a list cell should show that cell's full text as a tool tip. The same behaviour is needed on every such form.

Right now the forms handle gr_lke clicks and the Enter key for waybill lookup, but nothing shows a cell's full contents when the column is too narrow. The grid is an Infragistics UltraGrid. I'll add a handler for its MouseEnterElement event. The handler asks the entered UI element for its UltraGridCell context, returns if there is none (headers, scrollbars, empty area), and otherwise calls ultraToolTipManager1.SetUltraToolTip on gr_lke with the cell's Text. I'm using the displayed Text rather than Value so the tip matches what the user sees, including formatting.

This relies on each form already having an ultraToolTipManager1 component and on the handler being hooked to gr_lke's MouseEnterElement in the designer code. Both still need checking in every form that gets the same handler. Testing is manual. Hovering over a truncated cell should show its full text, and moving off the cells into the grid's empty area should not throw. An empty cell will probably show a blank or no tip, which I should confirm.